After pausing a race and choosing Menu from the pause screen, or going Home from the game-over panel, the game stays frozen: Time.timeScale is still 0 when the Home scene loads. Replay from the pause menu has the same stale timescale problem. The pause canvas also doesn't show up as a proper scene object when the game is paused. Leaving a paused or finished race should always bring the player back to a normally running game.

PauseMenu pauses by setting the timescale to 0. Its menu path hides pausePanelCanvas and calls SceneManager.LoadSceneAsync("Home"), but it never restores Time.timeScale, so Home opens frozen. The replay path has the same gap. GameOver.LoadMenu only hooks OnMenuLoaded on completion and also leaves the timescale alone. My fix is to set Time.timeScale = 1 directly in each of these exits. I set it right away, not in a scene-loaded callback, so the async load and the new scene's first frames already run at normal speed. In GameOver I set it just after starting the load, which is still before any frame passes. The panels are another issue. topDashboard and pausePanelCanvas are assigned straight from LoadPanel, which probably returns the prefab asset itself. I'll wrap them in Instantiate so real instances exist in the scene and SetActive acts on those.

The tests should pin down a few things. "PauseCanvas(Clone)" is absent before pausing, present once paused, and gone again after resuming. Pause, then Replay, then wait until the Countdown's isCountDownComplete is true. After that, pause again, click MenuButton, step one frame, and assert that the active scene is "Home" and the timescale is 1. The game-over test should damage the car by Health, let about 4.5 seconds pass, click HomeButton, and check the same two things.